The waypoint popup and the waypoint list disagree on which descriptions count as HTML. The popup converts any description that has "<" and ">" into plain text, including ordinary text such as "a < b > c". The list only converts descriptions that also contain a closing tag form. Both views should decide this the same way, so the same description always displays the same.

Right now WaypointItem.parseTsvText runs GpxLoader.htmlToPlainText only when desc contains "<", ">", and either "</" or "/>". Only then does it go on to look for an image. The popup constructor uses a looser test: just "<" and ">". That means a plain description with angle brackets, and no closing form, gets mangled by the HTML converter in the popup but shows untouched in the list. The two views have simply drifted apart.

I'll pull the stricter condition into a public static WaypointItem.isHtml(string) and call it from both places. I'm keeping the stricter rule rather than the looser one because it is the one that leaves ordinary text intact. Inside parseTsvText, a non-HTML desc still passes through raw and image stays null. Tests should check that "x < y > z" is not HTML, while "<b>hi</b>" and "<br/>" are. Since the method calls Contains, a null desc would throw. The callers probably never pass null, but I still need to confirm that.